The raster map type is called LabelPlacementIndex. The name hides what the class is, the raster counterpart of the vector map, and misleads anyone reading LocalMap, the routing renderer or tile code. It should be renamed to say plainly that it is the raster map, with no change in behavior.

Today the facade's LocalMap property casts _local to LabelPlacementIndex. It throws InvalidOperationException("LocalMap (Raster Map) not available.") when _local is not that type, which a map built with Vector set to true always hits. In the non-vector branch of setup, _local is built as a LabelPlacementIndex. The comments and the exception text already call this thing the raster map, but the type name suggests a label lookup structure. That mismatch is the whole problem. I am renaming the type rather than adding a RasterMap wrapper or alias, because a wrapper would leave two names for one object and force every `as`/`is` check to pick one.

The rename touches every user. That includes the labelStore field, GetLocalMap and its type tests, the routing polyline path, the GeoStream server and tile-image conversion that cast MapObject, and the cam renderer that constructs one and reads the context map's LeftBorderWidth and BottomBorderWidth. The remaining files still need a search for leftover references. The GetLocalMap doc comment still says "label placement index" and should be reworded. No tests beyond compiling and existing rendering tests are needed. LocalMap should still throw for vector maps and return the raster instance otherwise.